The Williams %R Divergence system (WLRD) has no constructor, so it never sets its name, short code, description, system class, parameters or display series. It also draws its scale with a palette that none of the other divergence systems use. It should describe itself and plot its scale the same way as the other divergence systems, so that it lists and renders consistently.

CSystemWLRD inherits CSystemBase but never calls the base initialisers. That probably leaves its description, class, parameter names and defaults, and display line labels empty or at base defaults. When it plots, it passes oPlot.Palette(enuPCDPalette.CPPalID) to PlotFullScaleCustom. That palette member is unclear, and it differs from what the sibling divergence systems are moving to. Those siblings (CHAD, VAPD2, CCID, STOD, ROCD, MFRD) are getting a Public Sub New that calls InitializeDescription, InitializeSystem with enuSystemClassDivergence, InitializeParameters and InitializeDisplaySettings. They are also switching their scale palette to enuPalScale.

I'll follow the same pattern and give WLRD the three parameters Periods, Tolerance and Min Oscillator Range. Their types are period, integer and integer, with defaults 14, 50 and 50. Its two display series are "%R" and "Divergence". I'll change the palette argument to enuPalScale and leave the rest of the plotting call alone. Putting this in the constructor keeps it in line with the siblings instead of inventing a separate registration path. A test should construct CSystemWLRD and check the short code "WLRD", the divergence class, the three parameter names and defaults, the two display labels, and that plotting uses the enuPalScale palette.